The build outputs have moved: VelnoTro now builds under a ProductA/VelnoTro folder instead of the numbered 001_VelnoTro folder. The Jobmod tests still look in the old place, so they cannot find the shipped session INI files or the built rbf.adam. They need to find these in the new location.

In this Jobmod test class, UseShippedSessionFiles copies every file in the INI folder of GenerateTests.Built("001_VelnoTro", "session", "INI") into _root/session/INI. SwitchToBuiltRbf copies the built ADAM/rbf.adam from 001_VelnoTro/bin/Debug into the program directory. Both paths still name the old numbered project folder, so after the folder reorganisation Directory.GetFiles and File.Copy will probably fail because the folder is missing. The fix is to point both calls at "ProductA", "VelnoTro". The rest of each path stays the same.

Built takes path segments, so I pass "ProductA" and "VelnoTro" as two separate arguments instead of one joined string. That keeps the separator handling inside Built. The other test files are being updated the same way: the launch of VelnoTro.exe, and the module folder names in the label test, which become VelnoTro.Modules.<tag>. I still need to search for any remaining numbered folder names in other tests. A good check is that SwitchToBuiltRbf and UseShippedSessionFiles run without missing-directory errors after a build with the new layout.